Several methods in the main block-list form use local variable names that misstate what the variables hold. That makes the code hard to follow and easy to break. The block-opening routine has a misspelled type variable. The conversion routine keeps the block's label in a variable named as if it were a type. The print routine's Shift-key flag is named for the opposite of what its branch seems to do. The search routine keeps a row index under a vague name. I want these names to say what each value is, with no change in behaviour.

Opening a block reads the current row of `dataview` into `blklabel`, `blknum` and a variable spelled `bkltype`. That variable holds the block's "Type" column and is used to look up an open editor and to pick the editor class in the switch. The misspelling breaks the `blk` prefix its siblings share, so I respell it `blktype` in every use in that method. In `ConvertTo`, the variable `btype` is filled from the "Label" column and then joined to `dsttype` to find the open editor. The name suggests a type, and the parameter `dsttype` already carries the type. The search routine near the end already calls the label `bname` and the type `btype`, so I rename the `ConvertTo` one to `bname` to match.

In `PrintProgram`, the flag is true when Shift is held, and its branch resets `printchapter` and `pagenumber` before printing. That looks like the real-printer path. The current name `onscreen` probably says the reverse, so a reader could swap the two paths by mistake. I rename it `toprinter`. I keep the test `(Control.ModifierKeys & Keys.Shift)==Keys.Shift` exactly as it is, so the same key still leads to the same branch. Only the name changes. I don't swap the branches or invert the condition, because that would change how the program behaves, and this task is about names only.

In the search routine, `znach` holds the result of `findprog.Find(block)`. It is compared to -1 and then used to index `findprog` for Label, Elements and Type. Its meaning is unclear from the name, so I call it `pos`, matching the `pos=CurrentBlockRow` pattern used elsewhere in the file. I need to check that no other `pos` is declared in that method's scope, or the compiler will reject it. The same goes for `bname` in `ConvertTo` and `blktype` in the open routine.

All these names are locals, so nothing outside their methods can refer to them. No other file needs changes. Because the behaviour should stay the same, the checks are about things staying as they were. The project must still compile. Opening a Stl block, and the other types, must still reuse an editor that is already open. Converting a block must still detach and reattach the grid of the matching open editor. Shift+print must still take the same branch as before. Searching must still find the same rows.